The test methods in the JaldaTor.Tests class carry work-item prefixes in their names: Job009A_, Job009C_ and so on through Job009Q_. The example program's comments and console headings do the same with "009-W", "009-I", "009-J" and "006-D". These codes mean nothing to someone reading test output or the example's console, and they tie the code to an internal job list. I want the tests and example output to be named only for the behaviour they cover, so that results read clearly and the names stay meaningful after the job numbering is gone.

Every xUnit [Fact] in this test class has a name that starts with a job code and an underscore: Job009A_FrameConfigurationBase, Job009C_CncCaptionsAndPositions, Job009D_StudsFilterNeverNull, and on through Job009Q_SelectedElementsForAssembly. The part after the underscore already says what is tested. The prefix only records which work package the test came from. In a test runner the prefix is also what sorts and groups the tests, which puts bookkeeping ahead of behaviour.

The fix is to drop the prefix and keep the descriptive tail. For most methods that tail is already a good name: CncCaptionsAndPositions, StudsFilterNeverNull, ConfigurationNamingNotifies, LeftRightSetters, ViewNamesAndLocalization and the others. The one I do not want to keep bare is FrameConfigurationBase. Without the prefix, a method with the same name as the type it builds is confusing to read next to the type, and the name says nothing about what is checked. The body builds a FrameConfigurationBase and creates an XmlSerializer for it, so I call it FrameConfigurationBaseRoundTrip. That names the serialization round trip and stops the method from looking like a mention of the type.

I also considered keeping the codes but moving them into a [Trait("Job", "009A")] attribute, so they can still be filtered on. Nothing in the request asks for that traceability to be kept, and it keeps the internal numbering in the source. So I remove the codes entirely rather than relocate them. The method bodies stay as they are. Only the identifiers change, so coverage and assertions are untouched.

The example program needs the same treatment. Its comments open with "009-W:", "009-I:", "009-J:" and "006-D:". Its Console.WriteLine headings print strings such as "009-W AvailableHostsFilter (Details)" and "006-D CantReplaceWarningSwallower". In each place I strip the code and keep the rest, so a heading becomes "AvailableHostsFilter (Details)" and a comment starts with "During a pick Revit asks…". The static method names there, such as SmartDetailHostPick and BraceGroupPick, carry no codes, so they stay. Other files probably carry the same prefixes too, and I will search the solution for the "Job0" and "00x-" patterns so none are left.

There is one edge case to check. A renamed test must not clash with another method already in the class. Names like LeftRightSetters or StudsFilterNeverNull could plausibly exist elsewhere in the project already, so I need to confirm that no duplicate appears in this class. I also need to look for anything that refers to the old names as strings, such as CI filters, a test playlist or documentation. Those would silently match nothing after the rename. Nothing in the tests reflects on their own method names, so the behaviour does not change.

For verification, the whole test suite should build and every renamed Fact should still be discovered and pass, with the same number of tests as before. Running the example program should print the headings without the numeric codes. It should still list each element as "allowed" or "refused" exactly as before, which shows that only labels changed and not logic.